On Mono, controls bound to a device property don't refresh when its value or highlight colour changes. Mono's simple binding ignores INotifyPropertyChanged, so edits read back from the transmitter or reset never appear. The binding should show the new value and colour as it does on .NET.

Right now the notification helper raises only PropertyChanged, and only when allowNotifications is set. A binding that honours INotifyPropertyChanged refreshes from that. Mono's simple binding doesn't listen to it. It looks for the older pattern instead: a public event named after the bound property plus "Changed". So nothing fires for it, and the value and highlight colour go stale. I'll add ValueChanged and HighlightColorChanged events. I'll raise both whenever propname is IdValue or IdHighlightColor, under the same allowNotifications gate. A binding that does listen re-reads the whole item either way, so raising both keeps Mono's redraw in step with that, and a colour change also redraws the value.

I'm not wiring the views by hand, because a per-control handler would need touching in every page. A test should type into a bound page field, change the value and the colour, and check that each event fires. It should also check that neither fires when allowNotifications is off.